The 1D NMR inversion code that builds T2 spectra takes its run mode, parameter-file path, working CIF file, WIS database file and progress reporting from settings and a progress form that belong only to this module. The other NMR tool modules (MREX, MRILC, CMR data loading) are moving to one shared host-supplied set of run settings and one progress channel. This module should do the same, so that one host can drive all of them the same way. Behaviour in both modes must stay as it is: invert from the file, or export the stored parameters.

Right now the T2 spectrum entry point branches on NMRLog1D_Par.Par_Inversion_Green. When the flag is true it reads about twenty parameter lines from NMRLog1D_Par.Par_Inversion_Path into K. It then opens NMRLog1D_Par.CurCIFFile through SpectCIF.WorkStart, runs the spectrum processing, calls WorkOver and reports completion. When the flag is false it opens the same CIF file, copies the stored face parameters into K, and writes K.GetParString() back to Par_Inversion_Path. The setup routine further down opens NMRLog1D_Par.DBFile through WISOperater to read the spectrum group stream. All progress goes through TaskProcessBarForm.AddProcessRate.

The trouble is that every module has its own names for the same things. This one uses NMRLog1D_Par and TaskProcessBarForm. MREX uses NMRUI, MRILC uses `global`, and CMR uses Gv. The host that runs them has to fill in a different set of statics for each tool. The other modules now read GlobalParameters.IsMulityProj, ParaFile, WisFile and CifpFile, and report through GlobalParameters.UpdateProcess. This file should read from the same place so the host sets things up once.

I could keep NMRLog1D_Par and have its members forward to GlobalParameters. That would leave two names for the same state, and whoever fills in NMRLog1D_Par would still need changing. The sibling modules swap their reads over directly, so I do the same here. I map Par_Inversion_Green to IsMulityProj, Par_Inversion_Path to ParaFile, CurCIFFile to CifpFile and DBFile to WisFile. Each AddProcessRate call becomes UpdateProcess with the same message and the same percentage: 10, 20 and 100 on the inversion path, 10, 80 and 100 on the export path, and 80 and 90 around the result write-out and the clay combination step.

Some details have to hold. The read branch and the write branch must both use ParaFile, because the existing comment promises that an exported file can be fed straight back in. If they pointed at different paths that round trip would break without any error. The early return when WorkStart gives 0 stays as it is. It still calls WorkOver first, so both files are released, and it returns false. The true/false meaning of the mode flag has to line up as well. IsMulityProj being true must mean "read the file and invert", just as Par_Inversion_Green did. A reversed meaning would swap the branches and overwrite the user's parameter file.

I still need to search the rest of this file, and the module, for any remaining uses of NMRLog1D_Par and TaskProcessBarForm, for example inside the processing methods. NMRProjectAnalysis.AddRuninfo probably reads some module settings as well and needs a look. Whatever used to set NMRLog1D_Par before this call also needs checking. If nothing sets the new fields, WorkStart or File.ReadAllLines will get an empty path. Any leftover fields in NMRLog1D_Par that nothing reads any more can be cleaned up afterwards.

For tests, I set IsMulityProj true with ParaFile pointing at a known parameter file and a valid CifpFile and WisFile. The check is that K holds the parsed values and that the progress messages arrive at 10, 20 and 100. With the flag false, ParaFile should end up holding the stored face parameters, and reading that file back in inversion mode should give the same K. A CIF file with no echo group or depth channel should still return false, with WorkOver having been called.